The `Financeiro_Conta.SITUACAO` enum has no single naming scheme. Different places in the codebase refer to the open and settled states as `EMABERTO`, `ABERTO`, `A`, `QUITADO` and `Q`. The financial analysis report is one of these places. We want every caller, including this report's situation filters, to use one consistent pair of names for "open" and "settled". This keeps the code readable and stops the members from drifting apart further.

The financial analysis report filters `FinanceiroContaDR.Situacao` in three places. When only settled bills are wanted on the accrual basis, it adds one parameter built from `SITUACAO.QUITADO.toStringDescription()`. Otherwise it builds a list of open and settled descriptions from `EMABERTO` and `QUITADO`, which goes straight to `inForString` with no parameter. The cash-basis branch adds a `QUITADO` parameter next to the date range. Elsewhere in the project the same states are written as `ABERTO`, `A` and `Q`, so the enum is being settled on `ABERTA` and `QUITADA`. I could keep the old names as aliases, but that would preserve exactly the inconsistency this cleanup removes. I am renaming each reference instead, and this file is one of the callers.

The main risk is the values, not the names. These filters compare against stored strings, so the descriptions on `ABERTA` and `QUITADA` should probably match what `EMABERTO` and `QUITADO` produced. I still need to check that in the enum. If they differ, existing rows stop matching and the report silently comes back empty. The import code sets `Situacao` with `ToString()` rather than `toStringDescription()`, so its stored value depends on the member name itself, and that needs a look too. A test should run the report over seeded open and settled rows on both bases and confirm the same rows come back as before.